When an image's content sits inside a sub-rectangle rather than filling the whole image, the contact points and the image width and height used for corner matching are still in whole-image coordinates. Results then come out offset or wrong. Contacts and sizes should be measured relative to the content rectangle.

Right now the nested loops over pointsTop and pointsLeft (and presumably the right and bottom sets too) pair up points in whole-image coordinates. The comparisons inside also use originalImgWidth and originalImgHeight, which are the full image dimensions. When rect, the content rectangle, does not start at the origin or does not cover the whole image, every distance or edge check that depends on those sizes is measured against the wrong frame. So the geometry comes out skewed.

My plan is to rebase everything onto rect just before the loops. I set originalImgWidth and originalImgHeight to rect.Width and rect.Height, and shift all four point lists by subtracting rect.X and rect.Y. I leave maxOffsetPoints as it is, computed from the full image size before the reassignment, so the tolerance does not change. One thing I still need to check is whether callers of this code expect results back in image coordinates, because then they would have to add the rect offset back. A test should use a rect with a non-zero origin and confirm the detected corners match what it gives when the content sits at the origin.